When a return loads its assessed tax items (核定的税种品目) from the latest DJ_SZPM file, it gets the whole file back. The only filtering is whether any item matches its tax, which sets ExistHeDing and the period. Forms that cover only some items of a tax cannot say which items they file, so they receive items that do not belong to them. Each form should get only the items it actually reports. The period and ExistHeDing should follow the first item it keeps.

Today LoadSZPM reads the latest DJ_SZPM and hands it to the Helper if there is one. It then walks the SZPM rows. A row is skipped unless the helper's ValidateSZPM accepts it, or, with no helper, unless its ZSXMDM equals NsrEnvironment.SBSZDM. The first accepted row copies SSQS and SSQZ from the helper, if there is one, and sets ExistHeDing, and the loop breaks. The caller still gets the unfiltered file. Nothing lets the form itself reject a row, and callers cannot see which rows were the accepted ones.

I want a virtual per-form filter that returns true by default, so existing forms keep today's acceptance. It runs after the tax/helper check rather than replacing it. The loop collects every row that passes both checks. It takes SSQS and SSQZ from the helper only on the first kept row, since that is when Helper.ValidateSZPM has just set them. ExistHeDing becomes whether any row was kept. The return value is a new DJ_SZPM holding the source TaxpayerId and only the kept rows. I return a copy instead of changing szpm in place because Helper.DJ_SZPM is already assigned the full file, and the helper probably needs every item. The no-file path still returns null.

Edge cases: with no matching rows, ExistHeDing is now explicitly false rather than just left unset. Callers must then cope with an empty SZPM array, not null. Callers that relied on the full set coming back need a look. Tests should check that a form override drops rows, that the period comes from the first kept row, and that ExistHeDing is false when everything is filtered out.